The localization text still hard-codes the character and skin numbers: the character key uses a literal 1000, and the skin lock entries use 1001, 1002 and 1003. If the mod's IDs are ever changed, the text keys drift away from the real character and skins, and lock text goes missing. The text should follow the IDs the mod actually uses.

At present, `Texts.CharacterKey` builds keys as "Character_1000" plus a suffix. `Entries` registers lock text for skins 1001, 1002 and 1003 through `SkinUnlocks.LockKey` and `LockText`. Meanwhile `SkinUnlocks` already switches on `Ids.PocketWatchSkinId`, `Ids.CandleSkinId` and `Ids.CuckooSkinId`. So the unlock logic and the text are keyed two different ways. They agree only if those constants happen to equal the literals. I'll have the text read `Ids.CharacterId` and the three skin constants, so there is one source of truth. I'd rather do that than add a comment tying the numbers together.

I'm also tidying `SkinUnlocks` so the cuckoo skin compares prestige against a named `CuckooPrestige` rather than a bare 1. That matches the rank thresholds the other skins already use. Anything else that builds character keys by hand still needs a look. A test should check that `Entries` yields a lock key for each skin ID and that `CharacterKey` includes `Ids.CharacterId`.